The save system has a field called defaultSaveData, but it does not hold defaults. After the first load or write it holds the most recently loaded or written save. That makes the zero-balance guard in the save path read as "reset to defaults" when it really keeps the last known balance. Rename the field so its meaning is plain. Behaviour must not change.

The field starts as a fresh SaveData. It is then overwritten with the current data every time the class settles on a save. That happens in each fallback branch of loading, after calling Write, and after a successful parse. The write helper also sets it, next to _cachedData. The save path has a guard: when the incoming money or bubblegum is exactly 0.0, it copies the value from this field, so an earlier stored balance is not overwritten with zero. With the current name, the guard looks like it restores factory defaults, which is the opposite of its purpose. The real cause is a misleading name, not wrong logic. So I am renaming it to lastSaveData, not rewriting the guard or adding a separate defaults object.

The one edge case is before any load or write happens. The field is still a brand-new SaveData, so the guard falls back to whatever that type initialises money and bubblegum to, exactly as it does now. No access modifier is given, so the field is private in C#. Every reference should be in this class, and I only need to update the initialiser, the two reads in the zero guard, and each assignment. No behaviour changes. A test that fits this: load a save with a nonzero balance, save data whose money is 0.0, then check that the stored money still equals the loaded value.